The receipt-printer code uses meaningless names for its serial port object, the stored native port handle, the Win32 calls used for network/port printing, and the overlapped structure passed to writes. The comments repeat those names, so they explain nothing. That makes the reprint and port-printing paths hard to review or debug when a ticket fails to print. I want every one of these renamed to something that says what it is, with the comments updated to match. Printing behaviour must stay exactly the same, and the project must still build.

RePrintInfoDetail keeps one SerialPort in a field whose name, r9yjRr6CRVr, says nothing. It creates the port only when that field is null, so the port name and baud from the first call stick. It opens the port if it is not open and swallows any failure. It then writes the head logo, the ticket lines with a byte 10 between them, and the end logo. The finally block closes the port every time. OpenPrm, WritePrm, ReadPrm and ClosePrm share a handle field, VefjRj29dHc, and call four functions with equally unclear names: xhwjfwufC85, p9GjfuOuap5, zk6jfyGppXl and BuJjftJt1E9. WritePrm also builds a struct called CG0nHGj9efODGkY5WixB. The comments quote these names back, so they don't help.

What the code actually does is clear from the arguments. OpenPrm passes 0x40000000 and 0x00000003, a generic-write, open-existing call, and checks the result against -1, so that function is CreateFile. The write takes a handle, a buffer, a length, a ref count and a ref overlapped struct, so it is WriteFile with a NativeOverlapped. The read with a trailing 0 is ReadFile. The close that returns bool is CloseHandle. The serial port field becomes curPrnSerialPort. For the handle field I'm using INVALID_HANDLE_VALUE. That name reads like the Win32 constant rather than a stored handle, so I need to be careful that the comments make clear it is the field each method reuses and compares against -1.

This is a pure rename. I considered going further, for example disposing the port instead of caching it, or honouring a changed port name or baud on later calls. I'm not doing that here. Those would change behaviour, and the point is to make the current behaviour readable first. The existing comments that describe the caching, the swallowed open failure and the PrnError outcome stay as written, except for the identifiers inside them.

Other parts of the file have to change with this. The field declarations and the extern method declarations must take the new names. If the externs carry explicit EntryPoint values, those have to keep pointing at the right kernel32 exports. If they rely on the method name, the new names must match the real export names. The struct declaration needs the same rename. NativeOverlapped also exists in System.Threading, which the neighbouring file imports. If this file imports it too, a local struct with that name could be ambiguous. I need to check whether to keep a local struct or use the framework one, and whether the layout still matches what WriteFile expects. I also have to search for other references to the old names elsewhere in the class.

The edge cases stay as they are today, and I mean to keep them that way. A bad baud string or a failed Open still leaves the port closed and falls through to the IsOpen check. OpenPrm still reports failure on -1. WritePrm still returns false without writing while the handle is -1, and the Pos value it gets back is still discarded. ReadPrm still reads three bytes into rxData. ClosePrm still passes the stored handle straight through.

For tests, the main check is that the build succeeds and the interop bindings resolve to the same functions. If there are any tests around printing, they should confirm that a second RePrintInfoDetail call reuses the first port settings, that the port is closed after each call, that an unopenable port yields PrnError, and that WritePrm returns false when no handle was obtained.